Two problems in the event handling. First, on the first days of a month, loading the journals for yesterday and the two days before looks only in the current month's folder, so entries from the previous month (or year) are missed. Second, a short 4-character event code keeps the account from TransmCode but still overwrites the group and zone with empty values. The journals should load across month and year boundaries, and a short code should keep the account, group and zone together.

The journal list is built from `this.MyPathDataMonth` plus the day number for the two-days-ago, day-before-yesterday, yesterday and today files. `MyPathDataMonth` is probably the current year and month folder under the data root, so on the 1st or 2nd of a month, `twodaydat`, `dbyesterdaydat` and `yesterdaydat` point at day files that do not exist there. In January the year is wrong as well. I'll build each past-day path from `pathPcnData` with that date's own Year, Month and Day, and leave today's entry on `MyPathDataMonth`. I still need to check that `MyPathDataMonth` uses the same unpadded Year\Month layout under `pathPcnData`, or the past days will miss their folders. A test should cover a date on the 1st of January and check that the December files are found.

In the event parsing, when `retmes[0]` is empty (the 4-character code case), the account from TransmCode is kept, but `NumberGroup` and `NumberZone` are still assigned from `retmes[4]` and `retmes[5]`, which are probably empty. That leaves a record with an account but no group or zone. I'll move those two assignments inside the non-empty-account branch, so the full code sets all three and the short code keeps all three. Channel, classifier and event number are still set in both cases. The existing AlarmRequest test with "1130" should now also check that group and zone survive.